Client code in the dataset-visibility area needs the integer key of an id that may be missing. Today every caller writes its own null check. They should instead get the key together with a flag saying whether the id was present. That way a real id is never confused with "no id".

This file only holds helpers for dataset tree items, such as flattening trees into their leaves. Nothing here turns an id into its numeric key. I will add a small static extension class next to DatasetTreeItemExtensions that works on IId. That means importing the Core.DataTransfer.Ids namespace. The helper returns a tuple of the key and a has-key flag: (0, false) when the id is null, otherwise (id.Value, true). Here id.Value is used as an int.

I prefer the pair over a bare int with 0 meaning "missing", because a stored id might really be 0. The flag keeps those two cases apart. The name mentions a Guid while the key is an int; why is unclear, and I keep it as callers probably expect it. Concrete ids such as TagId are probably structs, so the null case likely only arises for reference-typed or boxed ids. Tests should pin down: null gives (0, false), an id with some value gives that value with true, and an id whose value is 0 still reports true.